The UlonArg wrapper's finalizer calls DeleteNativeObject, but this file has no implementation of it, and nothing ever sets its disposed flag. The Value getter also depends on an accessor that is missing here. Releasing the native argument must happen exactly once.

Right now the UlonArg finalizer calls DeleteNativeObject, but the partial class has no definition of it in this file. The private disposed field carries a comment saying nothing reads or writes it, so nothing stops a second release. The Value property forwards to InternalGetValue, which is also missing here. The same gap appears in UlonNode, UlonValue, PropertyParameter, Controls, Tileset, SplineGraph, Body, ImportGeometry, InputEvent, Dir and TerrainGlobalLods, so I'm fixing them all the same way and not just this one.

I'll define DeleteNativeObject as protected virtual so subclasses can extend it. It returns early when disposed is set, otherwise sets the flag and calls UlonArg_dtor(self). I'll update the field's comment to match. I'll also add InternalGetValue, which wraps UlonArg_getValue(self) in a new UlonValue. I don't add a null check here, unlike PropertyParameter's getters. A test should check that calling DeleteNativeObject twice reaches the dtor only once, and that Value still returns a wrapper.